The ObsaVex drug code still depends on the old drug enums. DrugEnum and DrugCategory now come from the DruglibManaged library. The code must build against that library. Category-name lookups must still return the library's "no category" value when a name is unknown.

In this file, nameToCategory searches _categories for the given name with IndexOfValue. If it finds the name, it casts the key to DrugCategory. If not, it falls back to DrugCategory.Null. The drug types are moving into DruglibManaged, so the file has to resolve DrugEnum and DrugCategory from there. I'll add using aliases at the top of the namespace. That keeps every existing reference to the short names working, with no need to qualify each use or pull in the whole namespace. The managed DrugCategory probably has no Null member. Its unset value is uninitialized, so the fallback uses that.

Other files get the same kind of aliases, including the UnitValue/Unit ones, where the enum member names also change. Callers that compare the result of nameToCategory against DrugCategory.Null still need a look, because they would now miss the fallback. A test should pin down two cases: a known name maps to its key, and an unknown name returns DrugCategory.uninitialized.